Mass conversion gives wrong results. Converting 2 pounds to kilograms returns 907.184 instead of about 0.907, and grams and kilograms also convert incorrectly against each other. Users need correct weights between pounds, kilograms and grams in every direction.

The conversion multiplies the amount by the source unit's factor and divides by the target's. That only works if every factor measures the same thing. Today Pound is 453.592, which is grams per pound, while Kilogram is 1 and Gram is 1000. Those two read like "how many of this unit make a kilogram", which is the inverse kind of quantity. Mixing the two makes pound-to-kilogram come out a thousand times too large. Gram-to-kilogram is wrong too: 1000 g becomes 1,000,000. The comment's own example, 907.184, shows the bug as if it were correct.

I'll make every factor mean "weight of one unit in grams": Pound 453.592, Kilogram 1000, Gram 1. I could instead use kilograms as the base (Pound 0.453592, Gram 0.001). Grams fit the existing pound value and avoid tiny fractions. Same-unit conversions stay the identity. The comment and its example need correcting too. Tests should pin down 2 lb to 0.907184 kg, 1000 g to 1 kg, and 1 kg to roughly 2.2046 lb, using a floating-point tolerance.